Looking up the default microphone crashes in two cases. One is when no device returned by the audio selector matches the default device id. The other is when the matching device reports no enclosure location. Both should be tolerated: the method should exit quietly when there is no match, and should still build the name when location data is missing.

Right now the method enumerates devices with `DeviceInformation.FindAllAsync(AudioSelector)` and picks the one whose `Id` equals `DefaultDeviceId` using `First`. That throws when nothing matches, which probably happens when the default id refers to a device outside the selector's results or there are no capture devices at all. After that, it reads `EnclosureLocation.Panel` and `Ordinal` directly. `EnclosureLocation` can be null for devices with no physical placement data, so that read throws too.

I'll switch to `FirstOrDefault` and return early when the result is null. That seems better than catching an exception, because a missing device is an expected condition here. For the location, null-conditional access lets the interpolation leave Panel and Ordinal empty, and the name still gets built. The comments need updating to match. The resulting string still isn't stored or returned. Tests should cover three cases: no matching device, which should return without throwing; a matching device with null `EnclosureLocation`; and the normal path.